When a serialized ProtoAnalysisSession has no versionCode field, it deserializes with versionCode 0. That makes it look like an explicit version 0. A missing versionCode should read back as -1, and an explicit 0 should stay 0, so callers can tell the two cases apart.

Right now versionCode carries DefaultValue(-1), and the doc comment claims this makes protobuf-net treat -1 as the implicit default on read. That is not how protobuf-net behaves. When it reads, it does not apply DefaultValue to an absent field. It leaves the member as the constructed object had it, and for a plain int field that is 0. So a message without field 4 comes back as 0, the same as an explicit 0.

The fix is to initialise the field to -1, so a freshly constructed instance already holds -1 and a missing field leaves it there. I'll keep the DefaultValue(-1) and IsRequired = true attributes as they are and rewrite the comment to describe what really happens. The test should decode a message with only fields 1 and 2 and expect -1. It should also decode the same message with an explicit field 4 set to 0 and expect 0, which checks that a real zero is kept.